On Mono, adding overlapping peptides that produce many new sheets leaves the sheet tabs wrong: tabs go missing or end up out of step with the sheets. Every sheet should have its own tab, in the same order as the sheet list, so users can reach each one.

The swap routine checks that both pages belong to tabControl1, reads both indices first, and then assigns each page into the other's slot through the TabPages indexer. On .NET that works. Mono's TabControl, though, drops pages when the indexer is handed a page that is already in the collection. So a swap quietly loses tabs, and the tab count falls behind the sheet list. Longer peptides create many sheets and probably go through this swap repeatedly, which is where the damage shows. I'll stop using the indexer and instead remove each page and insert it at the other's saved index.

I'll keep reading both indices before anything moves. After the first move, IndexOf would give a different position. I'll also keep the argument check as it is. I still need to confirm that Insert at the saved index lands correctly once the collection has shifted. The test should add a frame with a longer peptide length, then require that the sheet count and tab count agree. Each tab should hold its matching sheet in order, with the expected "General" and "Sheet N" titles.